Today only runs started through the start-at-home helper clear BagPage's static selection and its shown flag. Any other GameRun in the same test process can inherit a selected prop or a "bag page is shown" state from an earlier test. Every GameRun should begin as a freshly started program, whichever helper or test creates it.

In the GameRun constructor I already set the data folder and reset EngineHost. I then drop every plain manager, meaning each Singleton<T> subclass in the assembly, so each run makes its own on first use, and only after that start the Server. BagPage's static curProp and isInBagPage are not part of this. Right now they are cleared by reflection only in StartAtHome. A run built some other way keeps whatever an earlier test left there, so test results can depend on the order the tests run in.

I'll move those two reflection resets into the constructor's reset step and rename it ResetProgramState, since it no longer covers only plain managers. I'll also update its doc comment. StartAtHome then drops its copies and its System.Reflection using. I'm keeping the private field names looked up by string. That means a rename of either field will only show up as a null from GetField at runtime. A useful test opens the bag in one run, starts a second run through a different path, and checks that nothing is selected and the page isn't marked as shown.